Boosters chosen in the level window before a normal level are never used up. Pressing play leaves their counts unchanged, so a player can reuse one bought booster forever. Endless mode already consumes the booster it uses. Normal levels should do the same, while boosters that are currently free for a time stay free.

Today LoadLevel's click only records the played level in PlayerPrefs and calls GameControll.instance.loadLevelAsync(level, "Defend"). It never touches NumberArrowPowers, NumberBombsPowers or NumberBoxesPowers, so the window's selection has no cost. LoadEndlessMode.clickEndless already spends the selected boosters, so I'll mirror that logic here rather than push the decrement into TowerControll.loadInitialPowerUps. That method probably runs at level setup and may also run in other contexts, so charging there risks double-spending. Each booster gets a small helper that decrements only when its *PowerActive flag equals 1 and ItemsByTime.isItemAvailable says it isn't currently free for a time. The decrement must happen before loading begins.

The existing test gets renamed to say boosters are spent on the level. After the booster setup it already has, it finds or creates a LoadLevel, calls click, and asserts that the arrow and bomb counts drop to 0. Then the tower still loads its initial power-ups. I should check that click doesn't fail in the test environment when GameControll.instance loads the level.